When Android recreates the sites manager screen, for example after rotation or process restore, the list fragment is rebuilt through its parameterless constructor. It has no SitesManager and crashes in OnCreateView. The list should come back intact and keep working after recreation, just as the map fragment should.

Today SitesManagerListFragment gets its SitesManager only from the constructor that takes it. The parameterless constructor leaves it null, and its own doc comment already says OnCreateView would throw on it. Android always uses that parameterless path when it recreates fragments, so the screen dies on restore. The host activity is a SitesManager2, so in OnCreateView I take SitesManager from Activity when the field is still null. I prefer this to passing state through arguments because the fragment only ever lives inside that activity. If SitesManager is already set by the normal constructor, nothing changes.

The map fragment has the same gap. It should fetch its activity the same way, and the parameterless constructor should also create markersList. The pager adapter must refresh the activity's ListFragment and MapFragment references in InstantiateItem, because after recreation the pager reuses the existing fragments and does not call GetItem. A test should recreate the activity and then check that the list inflates and responds to item clicks.